This file no longer builds against the current groups API. The search-data cache now exposes its tags through a renamed getter, and the "no membership types" value of MemberToTypeCardinality now has a different name. The group search wiring and UserGroupMembership need to compile again and behave exactly as before.

Two spots here use old names. When the group search code sets its searchDataCache, it walks cache.searchTags() so it can register every tag with the engine before setData, which means the index is built with all tags known. The UserGroupMembership constructor that takes only member IDs sets an empty allMembershipTypes set and the cardinality MemberToTypeCardinality.NONE. The cache now provides getSearchTags(), and the enum constant is now Zero. So the fix is to rename the two call sites, not to add shims or aliases. The iteration order and the register-before-setData rule do not change. I also update the constructor comment so it names Zero.

The same API update touches other files: getGroups now returns a Set instead of a List, and the user search engine gains a convenience constructor. Callers that still use the old names should get a project-wide search. Tests should check that the members-only constructor reports cardinality Zero, that every member has an empty type set, and that all cache tags are registered before the index is built.